When loading an article on promotion, the background loaders for the second and third packaging (embalajes) and for locations (ubicaciones) can fail and disrupt the load. A failure in one of these optional pieces should just leave that piece empty so the rest of the article still loads.

Each of these loader methods calls a data-access method through reflection with method.Invoke, then stores the result in g_dnm_Modelo_ArticuloEnPromocion: MAE_Embalajes2, MAE_Embalajes3 or MAE_Ubicaciones. A catch for Control_Errores is meant to swallow expected failures, and the finally block sets the matching slot (8, 9, 10) of g_bol_Hilos_Terminados_Obtener_ArticuloEnPromocion. The problem is that method.Invoke wraps anything the target throws in a TargetInvocationException. So a Control_Errores raised inside the invoked method probably never reaches that catch. It escapes instead. The finally still marks the slot done, but the exception goes up out of the method, and on a worker thread that can crash the process.

I'll add a catch for TargetInvocationException next to the existing one in these three methods, which leaves the property at its default. I could unwrap InnerException and catch only a wrapped Control_Errores. But these three pieces are optional, so ignoring any failed invoke matches what I want. The other loaders in the file that use reflection probably need the same treatment and still need a look. A test should make the invoked method throw and check that the loader returns normally, the property stays unset, and the flag is true.